When the camera prefab keeps its CameraControl on a child object rather than the root, the camera instance getter builds the rig twice and leaves an extra copy in the scene. A rig placed directly in the scene may also not be reused reliably. Exactly one rig should exist.

In the Instance getter, the prefab is instantiated into cameraGameObject and CameraControl is looked up on that root. If it is missing there, the fallback instantiates ControlsUseCase.Instance.CameraSetupPrefab a second time and searches that copy's children. The first copy is left behind as a second rig with its own main camera, and the instance points at a different object than cameraGameObject. The fix is to run GetComponentInChildren on the cameraGameObject copy already made. A fresh copy brings nothing extra, and if neither the root nor its children have the component, the existing failure path still applies. Awake claims _instance but leaves cameraGameObject untouched. That is probably what the getter checks when deciding whether to create a rig, so a rig placed in the scene could still cause the prefab to be instantiated. Awake should set cameraGameObject to its own gameObject as well.

Tests should cover a prefab whose CameraControl sits on a child. They should check that the config values reach the instance, and that destroying the rig leads to exactly one new rig on the next access. A rig placed in the scene should be used as it is, without the config distance being applied. A prefab with no CameraControl anywhere should still throw the "There is no CameraComponent script" error. To exercise the child case, the test scene needs a way to rebuild the controls after the config changes.